The scheduler (Terminarz) and the expense, income and savings order grids refer to members of the `Czestotliwosc` frequency enum by names it no longer defines. Each screen uses its own spelling, for example `Nieznane`, `Nieznany` and `Nieznana` for the unknown value, so the project does not build. Every use should refer to the enum's real members and keep its current behaviour. The calendar must still turn each frequency into the same recurrence, and the grids must still hide the days-to-run column in the same cases. This is needed so the application compiles and behaves the same on every screen.

In this scheduler file, standing orders become calendar entries. Most frequencies go through `_UzupelnijDaneOCyklicznosci`, which builds a DevExpress `RecurrenceInfo`. The switch maps daily to `RecurrenceType.Daily` with periodicity 1. The weekday-only variant adds `WeekDays.WorkDays`, and the variant that skips only Sunday adds `WorkDays | Saturday`. Every two weeks is Weekly with periodicity 2, and every half year is Monthly with periodicity 6. The two billing-period frequencies skip `RecurrenceInfo` entirely. They are expanded by hand, and only when `DzienOkresuRozliczeniowego` is set. The code refers to these frequencies as `RazWOkresieRozliczeniowym`, `Codziennie`, `CodziennieDniRobocze`, `CodziennieBezNiedziel`, `CoDrugiTydzien` and `CoPol`, and those names no longer match the enum.

The same problem shows up across the project. The grid controls in Wydatki, Przychody and Oszczednosci each spell the unknown value differently (`Nieznane`, `Nieznany`, `Nieznana`). Their second excluded frequency is `RazDziennie`, `Recznie` or `Specyficzny`. The other Terminarz file checks for `ZdefiniowanyOkres`. These look like leftovers from older or inconsistent spellings. The enum's current members are probably `Nigdy`, `UruchamianeRecznie`, `CoOkreslonaLiczbeDni`, `OkreslonyDzienOkresuRozliczeniowego`, `CoDziennie`, `CoDziennieZWyjatkiemSobotNiedziel`, `CoDziennieZWyjatkiemNiedziel`, `CoDwaTygodnie` and `CoPolRoku`. I still want to confirm this against the enum's definition before I touch anything.

I could add the old spellings back to the enum as extra members with the same values. I won't do that. It would give one value several names, and `GetEnumDescription` and any name-based serialization could then pick the wrong one. It would also keep the inconsistency that caused this problem. Another option is to compare against raw integers, but that hides intent. The cleanest fix is to update each reference to the single canonical name. The enum stays the one source of truth.

The risk is semantic, not syntactic. Each old name has to land on the member with the same meaning. `CodziennieDniRobocze` must become the value that excludes Saturdays and Sundays, so it keeps `WeekDays.WorkDays`. `CodziennieBezNiedziel` must become the value that excludes only Sunday. Swapping those two would still compile but would shift calendar entries. `RazWOkresieRozliczeniowym` maps to `OkreslonyDzienOkresuRozliczeniowego`. It has to change in all three places it appears: the outer filter, the billing-period branch, and the guard in `_UzupelnijDaneOCyklicznosci`. Otherwise that frequency would fall into the plain recurrence path. `RazWMiesiacuOkresieRozliczeniowym` already matches and stays as it is. The weekly, quarterly and other cases keep their names and periodicities.

In the grids, the unknown value becomes `Nigdy` and the second hidden frequency becomes `UruchamianeRecznie`. Some nearby comments still say "daily" or "specific" frequency. Since they no longer describe the condition, I will look at them again. The Terminarz removal code keys on `CoOkreslonaLiczbeDni`. I need to check that this really is the frequency that creates several scheduler entries per order id. Other files probably reference old names too, so I will rebuild and fix every remaining compile error.

A test should first pin down that the solution builds. Beyond that, it should feed one order per frequency through the scheduler and check the resulting `RecurrenceInfo`. The daily case should be Daily with periodicity 1 and no weekday mask. The two weekday variants should carry the two different masks. `CoDwaTygodnie` should be Weekly with periodicity 2, and `CoPolRoku` should be Monthly with periodicity 6. An `OkreslonyDzienOkresuRozliczeniowego` order should be expanded by the billing-period branch and not get recurrence XML. For the grids, the days-left column should be empty for `Nigdy`, for `UruchamianeRecznie` and for inactive orders, and filled otherwise.